Typing the energy-stats, web or television command on its own in the console does nothing. Run without extra arguments, each should open its program, or close it if it is already open, as it already does from other entry points.

Each of these three command handlers has a branch meant for the bare command, guarded by args.Length == 0, which toggles PrgEnergieStat on the virt OS, PrgWeb, or PrgTelevision through ExecuteOrClose. The array this code receives most likely holds the command word itself at index 0, so a bare command arrives with a length of 1 and the zero-length branch is never reached. The user gets no toggle and falls through to whatever the handler does after that check. I should confirm how args is built by the console parser, and whether other handlers in this file already compare against 1, before relying on that.

The narrow fix is to compare against 1 in these three places. I prefer that to stripping the command word in the parser, because every other handler probably indexes args on the assumption that the word is there. A test should pin down that each bare command toggles its program, and that the same command followed by an argument still skips the toggle and goes to its argument handling.